When a player empties an inventory (backpack, kit or weapon slots) and saves, the save is silently skipped. The previous, non-empty contents stay on disk, and on the next load the removed items come back. An emptied inventory should save as empty and reload as empty, the same way a non-empty one round-trips. This matters because players can "duplicate" items by removing them and reloading, and it breaks any logic that relies on an empty inventory.

Separately, the save and load routines should not leave data files open if serialization throws partway through.

The three inventory save paths (backpack, kit and weapon) each build a fresh `data.inventory` dictionary from the current items. They only assign it to the in-memory field (`_inventoryBackpack`, `_inventoryKit`, `_inventoryWeapon`) and call `SaveInventoryData` when `data.inventory.Keys.Count > 0`. When the player has removed everything, the count is zero, so nothing is written. The old `.dat` file stays in place, and the cached field still holds the stale dictionary. A later load reads back the old items.

The guard is the whole cause. Someone probably added it to avoid writing an empty file over good data. But an empty inventory is a legitimate state, and the persistence layer has no way to tell "empty on purpose" from "empty by accident". The right fix is to drop the condition and always update the cache and save. I considered deleting the file when the inventory is empty instead. That would push the empty case through the load path's "file doesn't exist" branch, which probably falls back to defaults, possibly including starter items. Writing an empty dictionary is more honest and keeps load and save symmetric.

While I'm in these methods I also want to fix resource handling. Every save and load helper (certificate, character, cyberbook, economy, firmware, inventory, kit, level, settings) opens a `FileStream` and calls `file.Close()` only after `bf.Serialize` or `bf.Deserialize` returns. If either throws, the exception is caught by the surrounding try, and the stream is left open until finalization. That can block the next `File.Create` on the same path. Declaring the stream with a `using` declaration disposes it at the end of the enclosing scope whatever happens. This needs C# 8 language support, so I should confirm the project's language version allows it. The explicit `Close()` calls can stay, since disposing an already-closed stream is harmless.

There are edge cases to check. The economy save assigns `_bytecoin` after closing, and the inventory load returns `dataLoaded` after closing. Both still work, because the `using` scope ends at the block's closing brace, after those statements. For the inventory change, I need to confirm that the loaders accept an empty dictionary from `bf.Deserialize` and don't treat it as missing data and repopulate defaults. If a loader re-seeds when the count is zero, the fix would be undone on reload, so that code still needs a look. I also want to check that the weapon inventory, which has fixed slots, serializes an empty dictionary in a way that reloads as all slots empty.

No other persistence formats change. The file names and serialized types stay the same, so existing save files still load. An empty inventory simply now produces a `.dat` file containing an empty dictionary.

The test should pin down the round trip through separate scene runs:
- Backpack: add an item and save, then remove all of that stack and save, then reload in a fresh run and assert the backpack shows as empty.
- Weapon inventory: pick up a weapon, remove it, save, and reload, asserting every slot is empty.

Both cases must go through a real reload, because the bug only shows when the stale file is read back.